Replies to our requests are matched to requests only by their order on the socket. The transaction ID in each reply header is decoded but never compared with the ID we sent. If an earlier request timed out and its reply arrives late, the next call takes that stale reply as its own answer. From then on, every call returns data meant for the previous request. Both the read path and the write path should only accept the reply whose transaction ID matches the request just sent. Stray replies from earlier requests should be skipped so the connection stays in step without a reconnect.

Today both request methods send the request and read a fixed HEADER_SIZE header through objSocket.ReadBytes. From it they decode the transaction ID at offset 0 into iResponseID and the payload length at offset 4 into iCount. They reject an iCount larger than lstBuffer with EXC_SMALL, then read iCount bytes as the answer. iResponseID is computed and then ignored, so replies are matched only by order. The first method's own comment says this. If an earlier exchange was abandoned, for example after a read timeout, its reply can still be in the socket. The next call then takes that reply as its own and stays one reply behind from then on.

The fix is to check iResponseID against the ID we just sent and skip anything that doesn't match. I wrap the header read in a loop. Each pass reads a header, decodes the ID and length, and applies the existing size check. If the ID equals iTransactionID cast to Int16, the loop breaks and the existing payload read runs unchanged. Otherwise the loop reads and drops that reply's iCount payload bytes into lstBuffer and reads the next header. The cast matters because iTransactionID may be wider than the 16-bit header field, and the comparison has to wrap the same way the sent value does.

The simpler alternative is to throw on a mismatch. But the stale payload would then still sit in the stream, and every following call would fail the same way until someone reconnects. Draining is better: a stale reply is a normal result of an earlier timeout, not a protocol error. I keep the size check before the drain, so even a stale reply with an oversized length still raises EXC_SMALL rather than overrunning lstBuffer. Dropping into lstBuffer is harmless because the real payload overwrites it afterwards.

There are some edge cases. The loop has no count limit, so if matching replies never arrive it relies on the socket read timeout to end the wait. I need to confirm ReadBytes enforces one. I also need to check that the buffer overload of ReadBytes reads the full count, or throws, rather than returning a short read. The drain ignores its return value, and a short read there would leave the stream out of step. The first method still returns before reading anything when iCountIn is zero, so that path is untouched. I also update the first method's comment, which currently says the ID is never compared.

A test should use a fake socket that yields a stale reply with a different ID followed by the matching reply. It should assert that the returned data comes from the matching reply, in both methods. It should also pin down that an oversized stale reply still throws EXC_SMALL. Another case should cover a transaction counter above the Int16 range, to show the cast comparison still matches. Finally, a plain in-order reply should keep working exactly as before.